The test harness's `call` reaches any component method, and `scene` jumps to any scene by name, so tests can pass through paths no player could take. Commands should reach only what the screen shows. Tests still need to open a scene the way the editor does.

Today the harness's Do feeds each command to Commands.Execute. That lets a test write "scene Game" to jump anywhere and "call X.Method" to invoke any method, whether or not the screen offers a button for it. The harness is meant to play the game as a user would. Routing Do through Program.Run and checking calls against the buttons wired in Scenes makes "scene" an error and rejects calls to unshown buttons. That in turn breaks every test that opens a scene through Do. So I am adding a separate Harness.Open, which loads the scene directly and steps two frames, as the editor would.

In this play test, "scene Game" plus the PlayButton call becomes Open("Game") followed by Do with the call. The assertions stay the same: rating "199" and sprite "piece0". That they still hold pins the behaviour down, because PlayButton has to be a wired, visible button on the Instructions screen. If it is not wired, the test now fails, which is what we want.